Restarting a run from the pause menu leaves the new run behaving as if it were still paused by hand, so it does not play out normally. Closed video and interstitial ads are never torn down, so they linger. The stats screen that fills in total coins, distance and best distance also pops an interstitial, which is not wanted there. A restarted run should play normally and closed ads should be released.

The run-setup path pauses the game attribute and resets it, but never clears `pauseButtonPressed`. After Pause then Restart, the flag is still true, so the new run probably keeps treating itself as paused. I'll clear it right after the `Pause(true)` call, before `Reset()`. A test should restart from pause, wait for the revive screen, and check that coins were actually collected.

`destroyVideoAd` and `destroyIntersAd` only call `destroy()` when the plugin reports `Adloaded`. They run after an ad has closed, and by then the plugin's Update has probably already cleared that flag, so the destroy never happens. I'll keep the null check on the instance and drop the `Adloaded` condition, updating the doc comment to match. Whether `destroy()` copes with an ad that was never loaded still needs a look in the plugins. Separately, I'll stop the method that fills `Total`, `CurDist` and `Best` from calling `showIntersAd` behind the ad-free check. I still need to confirm where interstitials are shown for players without ad-free, so they don't lose every interstitial.